The events browser's rows are placed outside the browser's panel, so they do not open and close with it. After the menu closes, its rows stay on screen and are still reachable by the pointer. Rows hidden by the filter should also not be loadable. The rows should live inside the events menu's panel, the way the achievement rows already live inside theirs.

PlaceCovers lays out the objects of Covers. It parents CandidateSetupView's viewRoot under its background and AchievementPanelView's tabsRoot under that view's PanelRoot. It then closes the OwnRoots. EventsMenuView fills gridContainer with copies of EventRowEntry, but nothing moves that container into the view's panel. So closing the panel via CloseEventsMenu, which the host now registers alongside the other signalled panels, leaves the rows visible and still counted by Look and by Type.

A second special case for the events menu could sit next to the achievements one. I would rather have a small table of pairs: the view's type name, then the field holding its list. That table works like OwnRoots and loops over Owners(Root, ...), so every instance is handled and future lists cost one entry. Because tabsRoot is a Transform and gridContainer is a component, I cast the member to Component and use its transform for both. The test should cover several things:
- Filtering to PotholeCrisis makes EventRowEntry[1].Load report that it does not show.
- Clearing the filter shows the row.
- Loading the second row and then closing the menu hides the rows, so EventRowEntry.Load finds nothing.